When the LC-131 module window is opened modally and then closed, it keeps refreshing in the background. The module's first update can then complete after the window is gone, and that confuses the main window when it reopens the module. Closing the window should stop all polling so the module's first update stays undone.

In the LANNOTRA closing handler, runFlag is cleared first so later RunMonitor calls skip their work, and then gIO.hasFinishFirstUpdate is reset. The refresh timer, tmrRefresh, is left enabled. After the form closes it probably keeps ticking and starting passes that finish the first update again. I could rely on runFlag alone, but the timer still fires, and any path that does not check runFlag can still set the flag. Turning tmrRefresh off right where runFlag is cleared stops the source of the ticks. It also leaves the existing 200 ms check and the timer1 teardown for an in-flight pass as they are.

The test should open the module the way the main window does on reopen. It builds a Plugin for 0x27 and sets doModel, then calls Utility.LoadIO. A WinForms timer finds the form named frm_LC and closes it after about a second. The test then pumps messages for three more seconds and asserts hasFinishFirstUpdate is false. It clears Utility.objList at the end so other tests are not affected.